In the tournament settings editor, late registration and its protection option never reflect the tournament. Both always open unchecked, nothing is saved when they are changed, and the protection option can be ticked even when late registration is off. The poker settings also do not offer the protection option at all. Editing a tournament should show whether it has late registration and whether that registration is the protected kind. Changes should be saved back to the setting. Protection should only be usable while late registration is on.

Right now the protection panel's CalcCheckOption returns false, and its SaveInternal and Reset do nothing. All it does is announce a LateRegistrationProtectionCheckedMessage when toggled. The late registration panel behaves the same way: it always starts unchecked and persists nothing. The setting holds a single LateRegistrationType id, which is null, Regular or WithProtection from the server constants. That means the two checkboxes really describe one value, and the bean has to expose those constants to both panels.

I'll make the late registration panel the only writer of that id. It holds the current kind, flips between Regular and WithProtection when it hears the protection message, and announces the kind together with its own checked state. The protection panel then only derives its state. It calls EnableOption from the late-registration checked flag and is checked only when that flag is on and the kind equals WithProtection. It is also checked on load when the stored type is WithProtection, and its SaveInternal stays empty. I'm not having protection write the field itself, because two panels writing one property would fight over it depending on save order. On Load the protection panel starts disabled until late registration reports in. The poker settings builder also has to create the protection view model next to the late registration one.

There are some edge cases. Unchecking late registration must disable and uncheck protection. Toggling protection round-trips through two messages, so I need to confirm the base OptionChecked setter does not re-send when the value is unchanged. Load order needs a look as well: if late registration announces its state before the protection panel's Load disables it, protection could end up disabled while late registration is checked. The server constants may be null, which makes WithProtection null, so calling Equals on it needs checking. Tests should cover these cases. Loading a WithProtection setting should check both panels. Unchecking late registration should clear protection. Saving should write the right id. Reset should clear it.